In Scoreboard, GetTotalScoreRanks uses generic local names, `array` and `num`, that say nothing about what they hold. This makes the ranking logic harder to read. The method should read clearly on its own, with exactly the same ranking behaviour as today.

GetTotalScoreRanks starts from the four player indices 0 to 3. It sorts them in place by each ball's score in GameController.instance.balls, highest score first. To do this it compares every pair i < j and swaps when the earlier entry's score is strictly lower, then returns the array. The behaviour is fine. The problem is that `array` hides that the result is a ranking, and `num` hides that it is just a swap temporary. I'm renaming them to `ranks` and `temp`. This matches the naming cleanup going on in SkyJunk, ScoreController and CurrentModifiersUI.

I'm keeping this to a pure rename. Replacing the nested loop with Array.Sort or LINQ would be tidier. But the current swap pass keeps a specific order for tied scores, and I don't want to risk changing how ties are ranked. The strict less-than comparison and the fixed size of four stay as they are. A test should pin down the returned order for distinct scores and for tied scores, both before and after the rename.